A level test in LevelTests hand-writes the whole "win the next level" flow inline. It clicks Play, forces the targets to a cheat win, swaps once, taps through the reward and waits to get back to the map. The same flow already exists as a helper in EventTests. The test should reuse that one shared flow so the two copies cannot drift apart.

Right now the test resets level status to 8 and then clicks "Play" and "LevelStart/Play". It waits until LevelController.Current is Playing and the loading tips are gone, and calls SetCheatWin on every target. It then swaps the first swapable pair by input, waits for UILevelReward, runs 4 seconds, clicks the reward and waits for BackOnTheMap. After asserting CurrMaxLevel is 8 it runs another 3 seconds. EventTests.WinTheNextLevel is described by its own comment as doing this same journey: targets set complete before one swap (the guided one if the level guides it), then the reward tapped through back to the map. The difference is that it is private to EventTests.

I'll make WinTheNextLevel internal and call it from the test. I'll drop its returned coin count, since this test only cares about CurrMaxLevel. I'm dropping the trailing 3-second wait on the assumption that the helper leaves the map ready for the next "Play" click; that needs checking against the helper's body. If the helper's waits differ from the ones I'm removing, the rest of the test must still pass: it clicks "Play" and expects LevelStart.LevelId to be 8. That check is what pins down whether this works.